In the volume fade update of AudioController, the interpolated volume sits in a one-letter local named `s`. That makes the fade-completion and stop-at-zero check harder to read. The value should have a descriptive name, with no change in behaviour.

Each update, the fade computes a clamped progress `t` from `_elapsedTime / _fadeTime`. It lerps between `_startVolume` and `_endVolume` into a local `s` and assigns that to `_audioSource.volume`. When `t` reaches 1.0 it clears `_fadeRunning`. If `s == 0` and `_stopWhenVolumeZero` is set, it stops the source and resets the flag. The logic is fine, but `s` says nothing about what it holds. A reader has to trace it back to see that the stop condition is about the resulting volume.

I'll rename it to `volume` in both places: the assignment and the zero check. I'll keep the local rather than reading back `_audioSource.volume`, because the check should compare against the value just computed. Nothing else depends on a method-local, and the comments stay accurate. A test, if any, should still show a Stop-initiated fade ending at 0 halting playback and a fade-in ending at 0 continuing.